Rosswode's boss fights are missing pieces. When he teleports at low health he lands half a tile off, between tiles, instead of on one. His death goes straight to the outro with no victory music. Level 9's hall has no cutscene and no boss fight track of its own. The combat tests for level 5's hall need to cover all of this. They also need to be rebuilt around the boss levels' new room sizes, and they should still prove that steps, strikes and the potion each cost an action point and that a monster turn follows.

Today the combat tests walk the dwarf around level 5's hall on tiles such as (11, 0) and (10, 1). They rely on the skeleton being blocked by Rosswode, and on the guard and Rosswode striking from where they already stand. After the boss teleports at under 75 %, the tests only check which room he is parented to, never where he stands. That is how the half-tile problem slips through. The boss moves half a tile from a room's centre, so in an odd-sized room he ends up between tiles.

The fix I am following is in the scene setup. Boss levels use a minimum room size of 6, so their rooms are even and the teleport lands on a tile. The level 9 seed also changes. I could keep odd rooms and snap the teleport target instead. Keeping the rooms even leaves the teleport logic alone, which I prefer. The cost is that the hall's layout probably shifts, so my old tile coordinates and monster positions no longer hold, and several scenarios have to be rewritten. I will pin the landing spots exactly: (12, 0, 12) in Room 1, 1 and (12, 0, 0) in Room 1, 0.

For the action points scenario, I step to (10, 0) and back to (9, 0), which leaves one point. Then I end the turn by clicking the dwarf. The guard and Rosswode use that monster turn to come up beside him, at (9, 0, -1) and (10, 0, 0), and his health stays at 10. A second full turn ended with all three points lets them strike. Each strike takes a point and, while he has one, his axes' armor of 1 absorbs part of it, which leaves him at 3. After that, one strike on the guard and the potion (up to 8) take two points. A strike on the boss takes the last one, and the game should switch to the monster turn. The case where the dwarf dies follows the same pattern: six alternating steps between tiles 10 and 9, with a longer wait on the third, so the monsters close in and kill him. The level should then reload with the dwarf back at (-2, 0, 1).

For the death music, the killing blow must start "Victory 1" once, not looping, while the level's end fades it. The Strike helper probably does more than a single killing click. To assert the track before the outro appears, I click the boss's tile and step single frames, up to 60 of them, until his health reaches 0. At that moment I check the clip name, loop and isPlaying. I then wait 2.5 s before the outro text, which should still read "Rosswode flees down the icy stairs. Gresh follows him into the snow." The save and the load of level 6 still follow it.

Timing shifts slightly too. After the first teleport I now wait 4 s before striking the guard, because the hall's new layout probably changes how long he takes to settle. The guard's strike then needs only a 1 s wait before the music check.

Last, level 9: entering the skeleton room has to log "Playing cutscene 1." and leave "Boss Fight 2" on the MusicSource. That catches the new cutscene room event and the per-level fight track. Outside this file, the scene setup gains the cutscene and fade-music events. Level 1's route now needs the bridge crossed, through a shared EnterFountainRoom helper. The menu tests need the 40 s credits time.